On Mono, the adapter cannot find its `adapter.configuration` section when it runs outside an ASP.NET host, for example in-process tests that drive `AdapterService` directly. Loading then fails with "Unable to find configuration section", and `ConfigExists` reports false, even though the application's config file contains the section. The section should be found in these cases too.

Today `LoadAdapterConfiguration` with no config path, and the `ConfigExists` check in another class, both call `ConfigurationManager.GetSection` directly. Under Mono, once System.Web's configuration is in use outside an ASP.NET host, `GetSection` looks only there. System.Web.Services probably triggers this when it reads its settings. The application's own file is then not read, so `GetSection` returns null and we throw, although App.config holds the section.

I'll add a protected static helper on the base class. It tries `GetSection` first, so normal .NET and hosted behaviour stays the same. Only when that returns null does it open the AppDomain's configuration file through `OpenMappedExeConfiguration` with `ConfigurationUserLevel.None` and read the section from there. Both call sites should use the helper so they agree.

The explicit configPath branch is left unchanged. If the file truly lacks the section, the fallback also returns null, and the existing error still fires. A test should push a request stream through `AdapterService` with no web server and confirm it reaches the handlers configured in App.config's adapter.configuration section.